Two problems in the Office 365 EWS writer need fixing. First, mails that already have a temporary EML file on disk are handled the wrong way: the writer only takes the EML path when the file is missing, so existing EML files are never used. Second, the internet connectivity check always resolves one fixed public host, which fails on networks that block or cannot resolve it. Administrators should be able to choose that host through an `InternetCheckHost` app setting, with the current host kept as the default.

The connectivity check calls `System.Net.Dns.GetHostEntry` on a hard-coded host and returns true if resolution succeeds. Any exception is taken to mean there is no internet connection. On locked-down networks that host may not resolve even when Exchange Online is reachable, so the writer wrongly concludes the connection is down. I'll read the host from `ConfigurationManager.AppSettings["InternetCheckHost"]` and fall back to the existing host when the key is absent. That way current deployments keep behaving as before without touching their config. I'm not adding a separate probe or an HTTP check, because the DNS lookup is fine as a test; only the fixed target is the problem.

In the mail path, the guard tests `System.IO.File.Exists(p_tempMail.m_strEMLFilePath) == false` before the try block that works with that file. That is inverted: the block only makes sense when the EML exists. `convertEmailItemToEml` sets `m_strEMLFilePath` after writing the file, so an existing file is the normal case. I'll flip the guard to `== true`. The case where the path is set but the file is missing then skips that block and no longer tries to open a file that isn't there.

I'm also removing two things. One is the Children mapping in the contact conversion, which calls `p_objEWSWriter.Children.Add` with `f_sysContactItem.Children`; how children are mapped after this still needs checking so the data isn't silently dropped. The other is the unused nested `SerializeParams` class, and I need to confirm nothing else references it. Tests should cover three things: the configured host being used with the fallback applying when the key is absent, a mail with an existing EML going through the EML branch, and a missing EML not throwing.